Several local variables in the main window code carry misspelled or cryptic names: the connections group is spelled with a missing "n", the share dialog window has a name that is unclear, the Google Drive wrapper drops a letter, and the download progress callback uses a two-letter parameter for the finished byte count. They make the code harder to read and search, and they look careless to anyone maintaining it. I want these names replaced with clear, correctly spelled ones. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The connection tree building code creates a `GroupInfo` for remote connections. It sets its ID to `GroupInfo.CONNECTIONS_GROUP_ID`, gives it a localized name from "serverlist_connections", assigns `remoteGroupItems`, and adds it to `groups` only when `remoteGroupItems.Count > 0`. The variable holding it is `conectionGroup`. In `ConnectionContextMenu_Share` the `QrcodeShowWindow` is held in `sheert`, and it is unclear what that name means. In `ConnectionContextMenu_Delete`, the Google Drive branch makes a `gdiveWrapper` only to call `Logout()`. In the download path, the progress delegate passed to `DownloadServerFileToLocalFileAsync` takes `(long fi, long total)` and forwards them to `downloadProgressDialog.UpdateProgress` through the dispatcher.

No logic is wrong here. The problem is that the names either misspell what they hold or say nothing about it, so searching for "connection" or "googleDrive" misses these spots. I'll rename them to `connectionGroup`, `shareWindow`, `googleDriveWrapper`, and `finished`. Each name says what the value is. `finished` pairs with `total` and matches the "finished / total" idea of the progress callback. I considered inlining the short-lived wrapper as `new GoogleDriveWrapper(serverInfo).Logout()`, or using an object initializer for the share window. I'll leave those alone: a rename-only change keeps the review trivial and rules out any change in order or behaviour.

All of these are locals or a lambda parameter, so nothing outside their own method can refer to them and no other file needs touching. The renames must cover every use inside each scope. For the group, that is the three property assignments plus the `groups.Add` call. For the share window, it is the Owner, qrcodeShowType and connectionServerInfo assignments and the `ShowDialog()` call. For the wrapper, it is the `Logout()` call. For the delegate, `fi` also appears inside the nested `InvokeAsync` lambda, and that use must change as well, or the code will not compile. I need to check that none of the new names collide with an existing field or local in those methods. `finished` especially could shadow something in the enclosing download method, so that scope needs a look.

Since behaviour is unchanged, no new test is really warranted beyond a clean build. If existing UI tests cover the connection tree, they should still show the connections group only when there are remote items. A manual pass is also worthwhile: open the share dialog, delete a Google Drive connection, and watch download progress update, to confirm nothing was missed in the rename.